Switching a measurement display from AC to DC or Diode loses the user's AC parameter choices. The fixed DC or Diode indices end up saved as the user's AC selections, so after switching back, or after restarting the application, the AC rows show the wrong items. Switching back to AC also leaves the combo boxes and rows that DC or Diode hid still hidden. The AC choices should survive a round trip through DC or Diode and a restart, and AC should show its full layout again.

In `ChangeDisplyType`, setting `SelectedIndex` raises the change handlers, and `disptype` is only updated at the end of each case. Leaving DC or Diode for AC, the handlers therefore run under the old type and only redraw, which is the intended behaviour. Going the other way, DC sets all four combo boxes to 9, and Diode sets them to 14, while `disptype` is still AC. The handlers treat these as user choices and probably write them into the per-channel settings, so the saved AC choices are overwritten. The AC case also never undoes the hiding that DC and Diode do. Only row 1 stays visible there, and `labelUnit2` to `labelUnit4` are hidden.

The smallest fix follows the existing asymmetry. DC and Diode assign `disptype` before touching the indices, so the handlers see the new type and do not save. AC keeps its assignment at the end, so the restored indices are still only redrawn. I keep the fixed indices and their order as they are rather than adding a suppression flag. After that, AC makes every box in `comboBoxPara` visible again. It then re-runs `UserControlMeasDisplay_Load(this, null)` to rebuild the rows rather than re-showing each label by hand. I still need to check that the load handler tolerates a null `EventArgs` and is safe to call more than once.

A test should set a parameter on CH1 and switch to DC and back to AC. It should then assert that the combo box is visible again, and that after a fresh `Form_Main` the saved item is still the one chosen.